The Complete event accessors on the physics status, alignment data, latch access and hardware statistics classes can leave m_eventLock held for good if registering or unregistering a handler throws. Later subscribers on other threads then hang. The lock should always be released, even when an exception occurs.

Each add and remove accessor today calls Monitor.Enter on m_eventLock, calls the algorithm's AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid, and then calls Monitor.Exit. Nothing protects the Exit. If the cast to the events-algorithm interface fails, if m_algorithm is null, or if the handler call itself throws, the monitor stays held. Any other thread that later subscribes or unsubscribes on the same object then blocks forever. The same thread can still re-enter, so a single-threaded caller probably would not notice.

I am switching to the lock statement rather than writing try/finally by hand. It gives the same guaranteed release and is the idiom C# expects. It is also harder to break in later edits. Behaviour on the success path stays the same. The same pattern repeats across the physics modules, so every copy needs fixing, and I still need to search the project for any remaining bare Monitor.Enter pairs. A test should make the algorithm throw during add, then confirm that a subscribe from a second thread completes and does not hang.